The client part-service code no longer builds against the current shared Common library. It uses old enum member names: the client app type check, the remoting component type, and platform or web app types elsewhere. It also calls the brand data-access helper through a base server class, and it carries using directives for namespaces it no longer needs. The client projects need to compile again with their runtime behaviour unchanged.

In the brand data service path, the code checks `AppRole.AppType != EAppType.AT_Client`. It then fetches the remote config for `IBrandDataService`. If that config's `ObjectType` is `ServiceComponentType.Remoting` and its `ServiceType` is `EServiceType.ARemotingLoginer`, it gets an `IDataAccess` through `CBasePartServer.GetDataSvc`. The shared enums now appear to be named `EAppType.Client` and `ServiceComponentType.Remote`, so I rename those members and keep the conditions exactly as they are. I call `GetDataSvc` without the class qualifier. That probably means the method is reachable from this class's own hierarchy, and I still need to check where it resolves and that the arguments, including `ref m_ErrorObj`, still match.

I also drop the usings for BusinessEntity, the web service proxy, ServiceImplement, WebService and Utility. These namespaces may no longer exist, or nothing here uses them, and a stale using of a missing namespace breaks the build on its own. Sibling files get the same member renames and using cleanup. I'm not changing behaviour, so a build plus a check that a non-client role with a remoting loginer config still receives its data access is enough.